The tutorial controller script has several misspelled or meaningless names that make it hard to read and maintain. The retry step for tutorial 2.3 is called "Reply" when it replays the step. The coroutine for successfully blocking an enemy attack in tutorial 2.5 is misspelled "Sucess". Inside the attack handling, locals and parameters have throwaway names like iAttackTemp, iSpritetemp, iFlag and iFlag2 that say nothing about what they hold. Please give these clear, correctly spelled names so the tutorial flow is easier to follow, with no change to behaviour.

The script drives the tutorial through a phase switch. Phase 11 is the case that retries tutorial 2.3 after a failure, and it calls a method named Tutorial2_3_Reply. That method hides the tutorial image and text and resets things so the step can be tried again. It is a replay, not a reply, and the name misleads anyone scanning the switch. Tutorial2_5Sucess is the coroutine that waits two seconds after the player blocks the enemy's attack. It is misspelled, and it is started by string through StartCoroutine("Tutorial2_5Sucess").

That string call is the main risk. StartCoroutine with a method name does no compile-time check. If I rename the method and miss the string, everything still builds, but the coroutine silently fails to start at runtime and tutorial 2.5 stalls after a successful block. So the rename of Tutorial2_5Sucess and the string literal have to change together. I also need to search the rest of the project for the old string, in case anything else starts or stops it by name. The call in case 11 is a normal method call, so the compiler will catch a missed reference to Tutorial2_3_Replay. Still, I should check whether any Unity event, animation event or Invoke refers to the old name as a string. I'd expect neither method to be wired that way, but I can't assume it.

In Attack, iAttackTemp holds the iAttackCheck value taken from the icon that was hit. Its value can be raised to 3 when the combo lines up. It then picks between the critical, normal and weak animations and is passed to EnemyDamaged. It is really the strength or status of the attack, so iAttackStatus fits. iSpritetemp is (iCombo + 1) % 9, and it is only used to test whether the combo hit a multiple of nine. Calling it iComboCheck says that. SetEnemyAttack(int iFlag, int iFlag2) writes iFlag2 into B_Icons[iFlag].iAttackCheck, so the first argument is an index and the second a check value. The names iIndex and iCheck describe that without changing the public signature's types or order. Callers pass arguments by position, so they are unaffected.

I am choosing plain renames over a larger cleanup. I'm not switching StartCoroutine to the method-reference overload and not replacing the magic numbers 2 and 3. Those would be useful, but they widen the change and risk altering behaviour. Moving from the string form to StartCoroutine(Tutorial2_5Success()) would also change how StopCoroutine by name interacts with it. This task is meant to be naming only.

Each local rename must cover every use in Attack. That includes the assignments in the punch and kick loops, the combo upgrade to 3, the EnemyDamaged call, the == 3 and == 2 branches for both punch and kick, and the > 1 strong/weak check. Missing one would fail to compile, so the compiler guards this part. The conditions themselves stay exactly as they are: iComboCheck == 0, iAttackCount == 3, and iAttackStatus == 2.

For testing, the key behaviour to pin down is the tutorial 2.5 block path. After a successful block, the success coroutine must actually run and advance the tutorial. The phase 11 retry must still reset tutorial 2.3. A quick playthrough of the punch and kick combos should still show critical animations when the combo condition hits, confirming that the attack status logic is unchanged.